Settling a session after an action waits until nothing is locked and nothing is tweening. When an overlay such as a banner is playing, its animation keeps the wait going until the maximum time runs out. That makes every settle after a banner as slow as possible. Settle should return as soon as the scene's own animations have finished, whatever the overlay is still doing.

Settle steps the engine from the moment it starts. It stops once at least SettleMin has passed, Scene.IsLocked is false and HOTween.IsTweening() reports nothing running. It also stops when Ended is set, or when SettleMax is reached. The call with no arguments counts every tween, including a banner or other overlay animation that plays on for a long time. While such an overlay runs, the break condition probably never holds, so each settle lasts the full SettleMax. Settle's doc comment should also say that an overlay plays on.

I don't want to drop the tween check, because scene tweens still need to finish before the caller looks at the scene. A fixed timeout would just hide the problem. My plan is to ask HOTween whether anything is tweening while leaving the overlay out. I'll pass Scene.InOverlay into an IsTweening overload that skips tweens on that target. That overload and the InOverlay property on the scene still have to be added elsewhere, and the overload must also handle a null target. A test should show two things. With only a banner running, Settle returns shortly after SettleMin. With a scene tween running, it still waits for that tween.